The trading command vocabulary does not agree across the terminal. The BingX execution adapter still uses its own names for command kinds, outcomes, position sides and position modes. Other code builds the same commands under different names: the terminal, the session and the entry planner each use their own. The command pipeline therefore does not line up on one set of names, and it likely does not build. I want the adapter to use the same command kinds, outcomes, sides and modes as the rest of the system. Its routing, validation, rejection messages and protection checks should behave exactly as before.

Right now the adapter's validation and switch speak an older dialect. The leverage guard allows only SubmitOrder, SubmitLimitOrder and SetLeverage. The switch routes SubmitOrder and SubmitLimitOrder into one draft, and MoveLimitOrder into MoveLimit. SetStopLoss, SetTakeProfit and SetTradeProtection all go through SetProtection. CancelWorkingOrder becomes a cancel, ExitAllPositions and ExitSymbolPosition go to Exit, and ClosePosition takes its three-path close. The draft sets Long from PositionSide.Buy. The cached-close path refuses TradingPositionMode.Ambiguous. The post-submit protection check runs only on Acknowledged and builds "LONG"/"SHORT" from Buy. Reject returns BrokerRejected.

The rest of the code is converging on a different set of names. The terminal now builds MarketEntry, LimitEntry, SetLeverage, CloseMarket, CloseLimit and CloseHalfLimit. The entry planner builds MarketEntry with PositionSide.Long and PositionSide.Short. The session checks TradingPositionMode.Unknown and sets outcomes to TradingCommandOutcome.Unknown. The enum now carries those names, so the adapter's old identifiers no longer match it. The fix here is to map each old name onto its counterpart, not to keep aliases or a translation layer. A second vocabulary would just let the split come back.

Most of the mapping is one to one: SubmitOrder becomes MarketEntry and SubmitLimitOrder becomes LimitEntry. MoveLimitOrder becomes MoveLimit, CancelWorkingOrder becomes CancelOrder and ClosePosition becomes CloseMarket. SetTradeProtection becomes ResizeProtection, Buy becomes Long, Ambiguous becomes Unknown, Acknowledged becomes Confirmed and BrokerRejected becomes Rejected. The exit case needs more care. ExitAllPositions and ExitSymbolPosition both collapse into CloseLimit, which still goes to session.Exit, so the switch gets one label where there were two. I still need to check where CloseHalfLimit is routed. The terminal builds it, but I should confirm that either the adapter's Capabilities reject it cleanly or some other path handles it. Otherwise a half limit exit could end up in an unexpected branch.

The semantic edge cases are the ones where a rename might hide a change in meaning. The draft's Long flag must still be true exactly when the side is the long one, and the hedge PositionSide string must still be "LONG" for that side. The draft comment still says Long follows a Buy side. I may reword it to say Long, so the comment matches the code. The cached market close must still refuse an unresolved position mode, and that mode is now Unknown. The protection verification must still use "CONTRACT_PRICE" for a market entry and "MARK_PRICE" for a limit entry. It must also still leave the session's outcome untouched and change only the message.

Beyond this file, every other consumer of these enums has to move too. That includes the terminal, the session, the planner and any tests that name the old kinds. The names they use (MarketEntry, LimitEntry, SetLeverage, CloseMarket, CloseLimit, Unknown) are the ones I am adopting here. I should search for any remaining references to the old identifiers, including string-based journal or log formats that might have recorded kind names. If persisted data stores enum names, old journals probably need a look as well.

Tests should pin the routing for each new kind. MarketEntry and LimitEntry should reach the entry draft with Limit set only for LimitEntry. CloseMarket with a positive quantity should go to Exit. CloseMarket with captured input, a positive revision and a non-Unknown mode should use the cached close. CloseMarket otherwise should require a position ID. CancelOrder without an ID should be rejected with "An explicit order ID is required." A nonzero leverage on any kind other than the two entries and SetLeverage should be rejected with "Leverage is only applicable to entry commands." Every rejection should carry TradingCommandOutcome.Rejected. A Confirmed entry should pick the right trigger type for each kind.